Signing fails with some certificates. When the signing key of a PostaCG certificate does not come from the old CryptoAPI provider (for example, a CNG-backed key or a smart card key), the login XML or the report document cannot be signed. The key ends up null and the signing step fails. Signing should work for any RSA certificate the user picks. Also, picking a certificate should not wipe a JMBG or PIB the user has already entered, and the certificate store should not be left open.

Both signing paths, the login certificate XML and the loaded document, get the key with `x509Certificate2.PrivateKey as RSACryptoServiceProvider`. The `PrivateKey` property only gives back an `RSACryptoServiceProvider` when the key sits in a legacy CSP. For keys held by CNG or by some token providers, the property either throws or returns another type. The `as` cast then quietly turns that into null, so `SignedXml` gets a null `SigningKey` and only fails later, with a less clear error. I will use `GetRSAPrivateKey()` in both places. It returns an `RSA` that works whatever the provider, and `SigningKey` takes an `AsymmetricAlgorithm`, so nothing else needs to change. I won't try to convert CNG keys into a CSP by hand. That is fragile and depends on the platform. If the certificate has no RSA private key, the call still returns null. A clear check for that would help, but it is separate work.

In the certificate selection method, `store` is opened and then never closed. I will close it once the PostaCG certificates have been copied into `filteredCertificateCollection`. The copied `X509Certificate2` objects stay valid after the store is closed. The same method also resets `jmbg` and `pib` to empty every time it runs. I will keep any existing values and only default to empty when they are null.

Tests should check three things. Signing must succeed with a CNG-backed RSA certificate. Signing must still succeed with a CSP one. Running the selection again must keep JMBG and PIB values that are already set.